The ribbon gallery code sets item and gallery properties through opaque members such as p_a, p_c, p_d and p_f, so nobody can tell what each assignment configures. These should be reachable by descriptive names, without changing how the galleries look or behave.

In this loop each RibbonGalleryItem is named from text1 plus the item index. It gets SmallIcon from showIcon, its group name and a command parameter from parameters[groupIndex, itemIndex - 1]. It also gets two values through p_d and p_f, which are showText and itemSize. Those two names say nothing, and the same kind of placeholder shows up elsewhere on RibbonGallery and on other ribbon items. I want the members exposed under readable names, LargeIcon and ImageScale here, and I rebind the call sites to them. I keep the same values, so nothing about the items should change.

Pairing showText with LargeIcon looks odd, and I probably need to check what that member really controls. For now I only swap the name and keep the assignment. The declarations in the ribbon item classes have to change together with every caller. That includes the corrections gallery, which uses TagData, NativeGallery and UseSameIconAsParent. A test should check that the generated gallery items keep the same icon, size, group name and command parameter as before.